In GetShoppingCartProductListString the local list that collects "sku:count" entries has the cryptic name `li`, and the result string is built from it. It should get a descriptive name so the method reads clearly. This is part of a wider naming cleanup, with no change in behaviour.

The method walks ShoppingCartItems and looks up each product variant through ApplicationManager.Instance.ContentManager.GetProductVariantById. Items whose lookup fails are skipped with `continue`. For the rest it appends "sku:count" to a local list, then joins that list with the caller's delimiter. The only problem is the name `li`. It says nothing about what the list holds, and it makes the final `string.Join` harder to follow. I am renaming it to `entries`, which fits what it collects without spelling out the format. The same kind of rename is going on elsewhere, for example `segmentedIdList` becoming `idSegment` in the deep-link parsing.

This is a pure local rename. Nothing outside the method can see the variable, so no callers change and the output is the same. The skip path and the empty-cart case stay as they are: an empty cart still yields an empty string. Existing tests of the joined output, if there are any, should pass unchanged. A test that pins the "sku:count" format and delimiter joining, including a skipped unknown variant, would be a cheap guard.